Every BoarAIView instance subscribes itself to the shared third-farm AI lookup Initialize event and never unsubscribes. Views that have been closed therefore stay referenced and are never released, and when any view raises the lookup initialization, every view ever created runs its handler. Only the view that raises the lookup should handle its initialization, and closed views should be freed.

Today the constructor attaches the instance method LookupThirdFarmAI_Initialize to LookupThirdFarmAIModule.LookupEvents[FarmAIIdProperty].Initialize. That event belongs to the module and is shared, not owned by the view, so each new view adds one more handler and nothing removes it. The handler list keeps every view reachable, and each Initialize call runs once per view. The breed lookup avoids this: LookupBreed_Initialize is registered once, next to StartProductionDateProperty.Changing, in what is probably a static, one-time registration method.

I will follow that pattern. I'll drop the constructor subscription and add a static LookupThirdFarmAI_InitializeCurrent that casts sender to BoarAIView and, if the cast succeeds, calls that view's existing instance handler. I'll register it in the same place as the breed lookup. The instance handler stays as it is. This relies on the module passing the raising view as sender, which I still need to check. If sender is anything else, the forwarder does nothing. A test should open two views, trigger the lookup initialization from one, and assert that only that view's handler runs. A second test should check that a released view can be garbage-collected.